In the XML export code, the StringBuilder that holds an element's text content is named `sbSomefile` in two places: the root "app" element's text, built from the project name, and a control element's text, built from the widget's Name property. The name says nothing about the variable's job and slows down anyone reading this code. Give it a name that says what it holds, with no change to the XML output.

The document-building code makes a StringBuilder in two separate places. In one it appends `PathManager.ProjectName`, and in the other it appends the value of the widget's `Name` property. Each time it adds a line break and assigns the result to an element's `InnerText`, first for the root "app" element and then for `controlElement`. Both builders are called `sbSomefile`, which hints at file contents they don't hold. The comments next to them already say the text becomes element content, so `sbInnerText` fits the name to that purpose.

This is a rename and nothing else. I'm not inlining the builders or changing how they're built, because this change should leave the written XML byte-for-byte the same, including the trailing newline that `AppendLine` adds. The two variables live in separate scopes, so giving them the same new name causes no clash. Nothing outside these local scopes refers to them. A test that writes a project with at least one widget and compares the output to a known-good file would confirm the rename changes nothing, but no new behaviour needs testing.